Adjusting an asset category's amount fails unless the caller happens to pass a leading sign, so a plain positive change like 20 breaks the update. Looking up an asset record by its category ID also fails every time. Both should work reliably.

The balance update builds its SET clause by gluing the raw s金额变化值 string straight after "金额=金额". That works for "-30", which yields a subtraction. But "20" produces "金额20", which is not valid SQL. Just before this, the method checks its inputs with TryParse and returns false on failure. The change amount is probably already parsed into v_change there. I will write v_change back out with InvariantCulture inside "+( … )", so the sign and decimal point come out the same on any locale. Positive, negative and fractional changes then all read as an addition. Rejecting unsigned input would only move the problem to callers.

The lookup by 资产分类ID starts its query from an empty string. It then sends only "WHERE [资产分类ID] = …" with no SELECT or FROM, so it can never succeed. I will prefix "SELECT * FROM " plus this.table and leave the existing WHERE as it is.

Tests should pin down a positive, a negative and a decimal change, and a lookup that returns the matching row.